In the tutorial, clicking more formula symbols after the formula is already solved keeps counting extra completions. Eventually this throws an IndexOutOfRangeException. The tutorial formula should count as completed exactly once. Further clicks should be harmless, with no additional completions and no exceptions.

In tutLvlMngr's click handling, after the comparison runs, any click where the tutFormulaInfo total is 0 records a completion. It writes formulaNumber into clearedFormulaNum at NormalizeIndex(formulaCompleted - 1), clears completedFormulaArray, increments formulaCompleted and resets formulaNumber to 0. The total apparently stays at 0 once the formula is done, so every later click repeats all of this. formulaCompleted keeps climbing, and the write eventually lands past the end of clearedFormulaNum. I'll add a formulaCompleted < formulaRequired condition to the same if. That stops counting once the required number is reached and keeps the write in bounds. It also leaves the formulaNumber reset to 0 and the picking of formula 4 in Update as they are. I'll update the comment so it says the formula stays completed instead of repeating.

The test enters the tutorial and sends OnClickCharVar for One Pls One Eql Two, then for several extra One symbols, waiting briefly between clicks. It asserts that formulaCompleted is 1 and that the engine log has no line starting with IndexOutOfRangeException.